The operation row control has three faults. Pressing Return in the last focusable field throws an InvalidOperationException ("Something here is wrong!") because focus cannot move past the end. The row's "control clicked" handling also fires whenever keyboard focus lands in the numeric edit box, including when focus gets there through Return or Tab, so navigating by keyboard behaves like clicking the row. Finally, the number-of-steps field ignores the read-only state that every other parameter type uses. All three should behave consistently, without crashes.

The Return handler calls `this.Parent.SelectNextControl(this, true, true, false, false)`. The final argument is `wrap`. With it false, once focus reaches the last tab stop in the parent, the call returns false, and the code turns that into an `InvalidOperationException`. So pressing Return on the last row is enough to throw. I'll set `wrap` to true so focus cycles back to the first selectable control. I'm keeping the exception and leaving forward, tabStopOnly and nested unchanged. With wrapping enabled, false should only come back when the parent really has nothing selectable, and that still seems worth surfacing. Swallowing the failure would hide that case.

The second problem is that `dataFPEdit.Enter` is wired to `OnControlClicked`. `Enter` is a focus event. It fires when focus arrives by mouse, by Tab, by the Return navigation above, or by any programmatic focus change. The other sources wired to `OnControlClicked` (`tableLayoutPanel`, `editControlTableLayoutPanel`, `activityPictureBox`, `batchStopPictureBox`, `qualityComboBox`) are all `Click` events, so the edit box is the odd one out. It treats keyboard traversal as a click, which probably selects or activates the operation just because focus passed through it.

I'll switch that subscription to `MouseEnter`, so the handler reacts to the pointer rather than to focus. The subscribe and unsubscribe sites both have to change together. If one keeps `Enter` while the other uses `MouseEnter`, the `-=` removes nothing and a handler leaks on every re-attach. One trade-off I accept: `MouseEnter` fires on hover, not on an actual click. Pointing at the field now triggers the handler where Tab no longer does. I'd still like to check whether `dataFPEdit` exposes its own `Click` that would reach the inner text box, because that would match the siblings more closely.

The third problem is in the `InitData` switch. Every case passes `controlReadOnlyState` except `NumberOfSteps`, which passes `this.isReadOnly`. So the step-count field can be editable when the other parameters are locked, or locked when they are editable. The fix is just to pass `controlReadOnlyState` like its siblings. The value and the `ConvertToFloatingPointFormat(RadiusNumberOfStepsFormat)` format stay as they are.

For tests, I'd first press Return in the last focusable row of a parent and confirm there's no exception and focus lands on the first selectable control. Second, Tab or Return into `dataFPEdit` should no longer call `OnControlClicked`, while moving the mouse over it should. Third, detaching the handlers after attaching them should leave no `OnControlClicked` subscription on the edit box. Finally, with `controlReadOnlyState` set differently from `isReadOnly`, the `NumberOfSteps` editor's read-only flag should follow `controlReadOnlyState`.